The PS3 input map throws when an action is left unbound, meaning it is mapped to the PS3 "None" button or "None" axis. Unbound actions should simply read as not pressed or as no input, so partial control schemes work without crashing.

When the press check runs, each button is resolved to a raw key. If there is a raw key, `mInput.GetKey` decides whether it counts as pressed. Otherwise the plain `else` branch does a dictionary lookup, and its own comment warns that it throws for any button mapped to `KeyCode.None` that has no entry. `InputPS3Buttons.None` probably takes that path and has no entry, so an unbound button crashes the read. The same problem affects axes: `mButtonToAxisMap` is built empty, so looking up `InputPS3Axis.None` probably throws too.

I'd rather not switch to `TryGetValue` everywhere, because a loud failure is useful for real buttons that someone forgot to register. So I treat None as a special case. The `else` becomes `else if (button != InputPS3Buttons.None)`, which skips the lookup and leaves `buttonPressed` unchanged. `mButtonToAxisMap` gets a None entry whose button pair is `InputPS3Buttons.None`, and that entry then passes through the same skip. The remaining axis-read paths still need a check to confirm that entry is enough. A test should cover three things: an action bound to the None button reads as not pressed, the None axis reads as neutral, and neither one throws.